When the unit center's user group drops to empty (for example on logout) and later returns to a real group, the camera list does not come back. GetCameras keeps returning nothing. It should rebuild for the restored group so the viewer shows that group's cameras again.

The code uses userGroupID == Guid.Empty to mean "first call". In that case it adopts unitCenter.UserGroupUuid as is, so the group-change check below does not fire. That sentinel is ambiguous. Once a cache exists, a later change of the center's group to Guid.Empty goes through the change check and sets userGroupID to empty. When the real group comes back, the code takes the first-call branch again and simply adopts it. The change check never fires, so the cache that was last built (probably empty, for no group) stays in place.

I could add a separate "seen" flag. But assignedCamera already records whether a cache has been built, so the first-call branch can also require assignedCamera == null. Then only a truly fresh instance adopts silently. This probably relies on assignedCamera staying non-null after the change check handles a switch to the empty group, which still needs a look. The field comment needs updating too. A test should switch the group to Guid.Empty, expect no cameras, restore the group, and expect the original list again.